The replay cards in the records screen have a duration field that shows the match's end clock time in "hh:mm" instead of how long the game lasted. This applies to both local and remote recordings. Players expect to see the match length in minutes and seconds, and minutes should keep counting past an hour.

In NewLocalRecordingCell, gameRecordDurationLbl is filled from Utility.GetLocalDateFormatedStringFromTimestamp(_viewInfo.endTime, "hh:mm"). That is the same timestamp behind gameDateTimeLbl, so the "duration" is really the hour and minute the game ended, shown in 12-hour form. The existing comment already admits this. The view info carries gameDuration in milliseconds, and that is the value the field should use. I won't send it through the date formatter or a TimeSpan format, because those would wrap minutes at 60. Instead I cast to long and print whole minutes (gameDuration / 60000) and leftover seconds (gameDuration / 1000 % 60), each zero-padded to two digits. Minutes then go past 59 when a game is long.

NewRemoteRecordingCell has the same endTime line, so it needs the same fix. The tests should read Summary.GameDuration from the saved view file for both the remote and the local card. They should check that the label matches the length formatted as mm:ss. For games over an hour, that check would need another look.